Response headers whose values contain colons, such as a Date like "15:37:31" or values carrying URLs or times, are silently missing from the HTTP response message built from the raw header text. Every header line should come through with its full value, so that callers reading headers see what the server actually sent.

The code splits the raw response header string into lines, then splits each line on every colon and only adds it to esriHttpResponseMsg.Headers when exactly two parts come back. A header value that itself contains a colon produces three or more parts, so the whole header is dropped. The existing comment even describes this as the behavior, but it is a loss of data, not a design choice worth keeping. Header syntax puts the name before the first colon, and the rest of the line is the value.

I'll cap the split at two parts so only the first colon separates name from value. That keeps the existing Length == 2 check meaningful: lines with no colon still yield one part and are skipped. Trimming both sides stays as it is. An empty value after the colon still gives two parts and gets added, as before. Tests should check that a Date header and a value containing a URL keep their full text, and that a line with no colon is still ignored.